If a track is marked as horizontally inverted before its motion information is built, the information comes out wrong: the inversion is applied twice, so the mirrored trajectory and direction are wrong. Removing the information also leaves a stale mirrored copy behind. Analysis should give correct, mirror-consistent results whatever the inversion state is at build time, and removal should clear everything.

Right now `CreateDanceMotionInformation` calls `factory.CreateDanceMotionInformation(model, this)` in whatever inversion state the motion is in, then builds `invDmi` by mirroring that result. If `IsHorizontialInversed` is already true, `dmi` is probably computed from inverted poses, and `invDmi` turns it back to the un-inverted form, so the pair is swapped. I will save `isHInv`, set `IsHorizontialInversed` to false, analyze and mirror, then restore it. I use the property, not the field, because the setter is probably what pose generation honors. Fixing this inside this method rather than at each caller keeps callers like the maker's per-slot mirroring simple.

`RemoveDanceMotionInformation` clears only `dmi`, so `invDmi` outlives it. `GetDanceMotionInformation` on an inverted motion could then still return stale data. Both must be cleared. A test should set the inversion before building and check that the flag is still true afterward. It should also check that the returned info's `LastDirection.X` is the mirrored value and that the info is null after removal.